The form's designer setup for the chart layers viewer still sets the starting tool mode and the initial layer list under old property names. The rest of the code now uses a single, unified naming for the viewer. The form should build again and open in Pan mode with an empty layer list.

Right now InitializeComponent sets chartLayersViewer.CommandMode to Collector.Operation.Pan and assigns an empty Collector.ChartLayer array to chartLayersViewer.Layers. Elsewhere in the project the viewer is being moved to one set of names. The operation is read and written as CurrentOperation instead of Action, Operation or CommandMode. The layer list is reached as MyChartLayerList, for example MyChartLayerList[0].LayerID in PlanLineLayerInit. The cursor layer is CursorLayer instead of Tag or TrackLayer. The designer file still uses the old names, so it is out of step with the rest of the code.

I could add alias properties on the control so the designer code keeps compiling. That would keep several names for one concept, which is the mess being cleaned up, so I'll rename the two assignments in place instead. The values stay the same: Pan, and an empty ChartLayer array. The ApplyResources call, Name, and the MouseEnter/MouseLeave hookups between and after them stay as they are. I still need to check whether the form's resource file or any other designer file refers to the old property names. A check should confirm the form builds, and that a freshly built viewer reports CurrentOperation as Pan and an empty MyChartLayerList before any layers are added.